After sign-in, the player's main task is not loaded. LoadBasicData already loads the player's equipment, fleet, knapsack and artifacts from the profile, but not the main task the player is on. Sign-in should leave the main task loaded too, so that task-driven screens and flows start from the correct state.

Right now LoadBasicData in SignInInitManager reads the profile. It sets the level from the new exp, then hands the profile to the managers for equipment, fleet (WarShipManager), knapsack (from the "knapsacks" entry) and artifacts. MainTaskManager is never told to load, so after sign-in nothing has set the current main task. The natural fix is to call MainTaskManager.GetInstance().Load() at the end of that same sequence, next to the other managers. Doing it here rather than lazily on first use keeps everything sign-in sets up in one place, and it means later checks see the task at once. I'll also update the doc comment to say the profile covers the main task.

Unlike the others, Load takes no argument. I should check that it fetches or derives its own data rather than expecting part of the profile. Adding it last avoids disturbing the level calculation, which must stay right after the profile. A test should sign in and assert that the main task manager holds a current task.